In the certificate and file-loading paths, every file read first allocates a byte array of the file's length and then immediately replaces it with the result of reading the file. The pre-allocation is thrown away every time. This wastes memory on large certificate or key files and misleads readers about how the buffer is filled. The loading behaviour itself should stay exactly as it is.

In each of the five file-loading branches, the code allocates a buffer with new byte[fileLength] and assigns it to fileContent, CRTClientCert_fileContent, CRTSecretKey_fileContent or CRTPassword_fileContent. Shortly after, with only a comment between them in the first branch, it overwrites that same variable with the result of the matching reader's ReadBytes(fileLength). ReadBytes allocates and returns its own array, so the first array is never used and becomes garbage straight away. No code sits between the two assignments, so no code can observe the pre-allocated buffer. If the file is shorter than expected, the array from ReadBytes may be shorter than fileLength; that is the current behaviour and it stays as it is.

The fix is simply to drop the dead allocation in all five places. I won't switch to reading into a pre-sized buffer with Read(buffer, 0, len). That would change short-read semantics and mean rewriting each branch. Everything around it stays untouched: the length checks before, the early returns that set is_uart_rev_show, the Close calls. A test should confirm that loading each file type still yields a byte array identical to the file's contents.